PDF reports cannot be produced on Linux, so the new automated report tests and the document preview cannot run there. The build now uses the current MigraDoc/PDFsharp, where the colour type is `Color`. With it, a template that leaves its colour at the default "Blank" would give fully transparent text, because unknown colour names turn into zero alpha. The page-footer style the header and footer setup relies on is also never defined. Reports should render with readable text and a working footer on Windows and on Linux, keeping Windows fonts where they exist.

`GetColor` passes the name to `System.Drawing.Color.FromName` and copies A, R, G and B into a MigraDoc colour. For a name it does not know, such as the default "Blank", all four are zero, so the text gets zero alpha and vanishes. I want an unknown name to mean "no colour" instead. Returning `Color.Empty` when `IsKnownColor` is false lets the paragraph style's own colour apply. I am also switching the signature from `MigraColor` to `Color` to match the library. Callers that store the result may need a look so they use the same type.

The style setup reads `document.Styles["Footer_Page"]` and then sets its font size and spacing. That style is not predefined, so the lookup probably returns null, and the next line would throw. I will fall back to `AddStyle("Footer_Page", "Footer")` when the lookup is null. That way it takes on Footer's settings, including whatever tabs are given there, before I adjust size and spacing. Adding it unconditionally would be wrong if a caller has already defined it.

On Linux, PDFsharp has no platform font source, so rendering fails as soon as a font is needed. PDFsharp wants its global font settings fixed before the first font is used, so I set them once, guarded by `FallbackFontResolver` still being null, at the top of `RenderPdfDocument`. `UseWindowsFontsUnderWindows` keeps the normal fonts on Windows. The fallback resolver maps every family to DejaVu Sans from the Debian folder and simulates italic. Any path that measures fonts before `RenderPdfDocument` is called still needs checking. The tests should save real templates and read the PDF back with pdftotext. They should pin down that parameters are substituted into the text and file name, that the page number appears, that an unknown template writes nothing, and that a landscape template yields a page wider than tall.